We have no coverage showing that localized strings stay separate for objects whose class and item IDs share the same digits, such as class 1 item 23 and class 12 item 3. If the store mixed them up, one object would silently show another's translated text. We want a regression test that pins this down.

I suspect the localized string cache in PTLocalizedStrings may build its key by joining class and item IDs. If it does that without a separator, class 1 item 23 and class 12 item 3 would map to the same entry, and the second write would overwrite the first. I still need to check how g_cacheLocalizedStrings forms its keys. Either way, the behaviour is worth pinning with a test so any later change to the key format cannot bring the collision back unnoticed. No production code needs to change for this.

The test connects as Administrator and gets the internal session through the PTSession cast, because SetString, LookupString and DeleteString take that session. It writes "Eins" for (1, 23) and "Zwei" for (12, 3), both with the same third argument 1 and language "de", so the only difference is how the digits are split. It asserts that each write succeeds and that each lookup returns its own text. The cache is static and probably backed by shared storage, so both entries are deleted in a finally block to keep other tests clean even if an assertion fails.